The chapter settlement panels name their star-rating helpers ShowStart and ShowStarts. This reads as "start", not "stars", and misleads anyone maintaining the UI code. The names should say what the methods do, which is show the star rating and the individual stars. This applies to both chapter panels. Small readability cleanups nearby, such as redundant casts, are welcome. Behaviour must not change.

Today Init calls ShowStart(1). ShowStart switches on the count and calls ShowStarts with 1, 2 or 3, and with 0 in the default branch, which hides every star. According to the comment, values outside 0..3 leave the stars untouched. The method names look like misspellings of "stars", and the same pattern is copied into the second-chapter panel. I'll rename the outer method to ShowStarRating, because it interprets a rating, and the inner one to ShowStars, because it toggles the star images. I'll update every call site in both panels. The methods are private, so the callers are only in these classes, but I still want a project search to confirm nothing else refers to the old names. I'm leaving the StartShow/StartHide binding fields alone because they belong to generated bindings. Renaming them would be a larger change.

While I'm here, the exp ratio casts both operands to float. A single cast on the numerator already forces float division, so dropping the cast on maxExp keeps oldP and newP the same. Another file in this batch also has unused UnityEngine.UI and Video usings that should go. A test should check that ratings 1 through 3 still light that many stars, that 0 hides them all, and that the exp fill amounts are unchanged.